For odd window lengths, the low-pass and high-pass kernels are built around a half-integer centre. No sample lands on the sinc peak, and the special-case centre value is not applied where it belongs. Odd-length filters should produce a correctly centred kernel, the same way even-length ones already do.

Right now `MakeLowPassKernel` computes `halfLength` as `length / 2.0` and fills `results[i - 1]` with sin(2π·cutoff·(i − halfLength)) / (i − halfLength) for i from 1 to `length`. When the length is even, `halfLength` is an integer, so one i hits 0/0 and the following line overwrites that NaN with the centre value. When the length is odd, `halfLength` ends in .5, so i − halfLength is never zero. The sinc is sampled only at half-integer offsets, and the line meant to set the centre value acts on a point that is not the sinc's centre. `MakeHighPassKernel` computes `halfLength` the same way and probably has the same flaw.

I'm switching both to integer division, `length / 2`. The centre then always falls on i = length/2 and the overwrite applies for every length of at least 2. Even lengths give the same value as before, so their kernels should not change. I'll also update the comment so it no longer describes separate odd and even behaviour. Tests should check that odd-length kernels contain no NaN, that the value at the centre index is the expected special-case value, and that even-length kernels stay unchanged.